The save tests start the game twice for checks that overlap. One round-trips a save with a small gold amount, and another round-trips gold and diamonds above the Int16 range. I want a single test that covers both, so the suite repeats less startup work. It must still prove that large money survives in the save and in its backup.

Right now the round-trip test starts the game and sets music to 0. It buys gun 71, selects character 2 and sets Gold to 1234. Then it saves, captures the store as XML, restarts from the saved data and checks that the XML matches, that Gold is 1234 and that MusicVol is 0. A separate test starts the game again only to set Gold to 40000 and Diamond to 70000. It saves, restarts, and checks those values and backUpMoneyData.Glod.

I'll fold the large amounts into the round-trip test in place of 1234. The XML snapshot is taken after Save, so the equality check then covers the big values too, and the Gold == 1234 assertion becomes redundant. I'll keep the explicit checks for Gold, Diamond and the backup's Glod, because the backup isn't part of the XML comparison. 40000 is above 32767, so the test still pins down that nothing truncates to Int16. A short comment should say so, since the test name no longer does. The other test classes get the same trim in this pass: a shared way to open SelectHero, a shared label reader, and one Payments helper.